The web-app job tests are flaky. DorriDex installs the web app on its own task, and the tests only poll for the expected files or version. A test can therefore start while a previous install is still running. It can also see `index.html` or the version it expects before that install has finished, and then move on. A late install can afterwards overwrite files a test has just written, or leave leftovers for the next test. I want each web-app test to begin only when no install is running, and to pass its checks only once no install is running.

Right now each test in this file touches `DorriDex.ProductsCount` to bring DorriDex up, logs in, and posts `webapp-remove` or `webapp-update`. It then waits on `Dx.Eventually` with a condition about the installed version or files on disk. The condition only looks at the result on disk. It does not check whether DorriDex's background install task has finished. In `Update_reinstalls_only_an_older_web_app` the test writes its own `version.json` and a `stale.txt` into the web-app folder. If an install started earlier is still extracting at that point, it can overwrite those files, and the theory's expectation about whether a reinstall happens no longer holds. The same race can hit the start of any test if DorriDex's startup kicked off an install.

DorriDex has a private static `Installing` field that is set while the install runs. I add a helper next to `Eventually` in the shared test helpers. It reads that field by reflection and requires it to be false together with the caller's condition, with the same polling and a default of 5000 ms. I use reflection instead of widening DorriDex's API so that production code stays as it is for the sake of a test. The catch is that a rename of the field only shows up at run time, as a null reference inside the poll. An alternative is to sleep or lengthen the timeouts, but that only makes the race rarer.

Each test then waits for the web app to settle with a trivially true condition before logging in. Every wait that used `Eventually` for web-app state switches to the new helper. The negative case in the theory still passes 3000 ms. It expects `false` when the installed version is not older, and that now means no reinstall happened and nothing is still running. The final check, that the installed version still equals the one the test wrote, then runs against a quiet folder. In the archive-escape test, the check that `escaped.txt` is absent happens after settling, so a slow write cannot slip past it.

The tests should pin down three things: that remove followed by update leaves version 2.1.0 with `index.html` present, that only an older install gets replaced, and that entries outside the folder are never written. Each outcome should be observed only after installation is idle. The driver tests' settings reading has a similar problem and is being made to retry, but that is separate from this file.